Replying to an SMS from an international sender goes to the wrong number. The decoded sender number starts with "+", so the reply does not get the user's PHONENOPREFIX setting (for example "00") in front of the digits. Decoded numbers should be the bare digits, so that a reply reaches the sender through the configured prefix.

When the address is numeric, the PDU decoder swaps the semi-octets and cuts the result to intAddressLength digits. It then puts "+" in front whenever (intAddressType And &H70) = &H10, which is the international type. The reply path probably puts PHONENOPREFIX in front of the number it is given. With a "+" already there, the reply number comes out malformed instead of, for example, "00491709998877". I could strip the "+" in the reply code. It is simpler to make the decoder always return the plain digits and document that in the summary. Alphanumeric addresses are unaffected.

This changes what the SMS list shows. Numbers appear without "+", so existing tests that look for "+49…" in the list, and the codec test that decodes a concatenated PDU, must expect the bare digits. A new test should store an SMS from "+491709998877" and reply to it. It should check that the send dialog's number field shows "00491709998877" and that the modem receives the message at that number.